Several hub methods in this class broadcast to every connected client without waiting for the send to finish. These are Send, AddingLog and OpenFileWindowsWithPC. A failed broadcast is never seen by the caller, and the method can return before the message has gone out. Callers should be able to await these methods so that send errors reach them.

Right now Send, AddingLog and OpenFileWindowsWithPC are declared void and call Clients.All.SendAsync without awaiting it. The returned task is dropped. Any exception from the send goes unobserved, and the hub invocation finishes before the broadcast does. The method just above them already does this correctly: it is async and awaits SendAsync for "ReceiveMessage". These three are simply inconsistent with it.

The fix is to make each of them an async Task and await the SendAsync call, with the same event names and arguments as today. AddingLog still formats the date as "HH:mm:ss" and passes only labelColor, the time, message and actionType. Its other parameters stay accepted and unused. I could instead return the SendAsync task directly without async. Following the existing awaited method is clearer, though, and keeps exceptions flowing through the same path. Anything in the project that calls these methods directly will now get a Task back. Those call sites probably need a look so they await it rather than dropping it. A test should invoke each method and check that connected clients receive the matching event with the expected arguments.